The writer that saves tagging data is hard to read. Its parameter is called taggingModel even though it holds a TaggingInfo. Both loops also store the tag list for each key in a variable named item, which suggests a single item rather than a set of tags. The names should match what the values are, so the next reader does not misread the *TagTag and *FileTag sections. The output must not change at all.

writeTaggingInfo returns early when sw is null. Otherwise it writes a *TagTag header and then, for each key from GetKeys("tag"), fetches the string array from GetTagging and writes key, a tab, and the comma-joined values, but only when the array is non-empty. It then does the same under *FileTag using the empty namespace. The logic is fine. The trouble is the vocabulary: the parameter is typed TaggingInfo but named taggingModel, and the array of tags is called item. I'll rename the parameter to taggingInfo and the array to tags in both loops, and leave the loop variables tag and key alone since they already read correctly.

A broader restructure, such as folding the two near-identical loops into a helper, would be tempting. I'd rather keep this purely a naming pass, so the section order, separators and empty-array skip stay exactly as they are. The same naming cleanup probably belongs in the key-listing methods and the reflection helper elsewhere in the Meta code. Those other callers are worth a look, but a rename of a private method's parameter can't break them. A test should write a known TaggingInfo and check that the output is byte-identical to what it was before, including keys whose tag arrays are empty, which must still produce no row.